Several layout helpers in GuiScreenBase build a Rect, store it in a local named res, and then immediately return it. The other methods in the same class already return the new Rect directly, and the temporary only adds noise when reading or stepping through the layout math. The request is to tidy PosAbs and the centered and relative positioning helpers so they return the computed rectangle directly, in line with the surrounding style. The rectangles these helpers produce, and every caller's behaviour, must stay exactly the same.

Right now PosAbs scales a Rect by _ScreenScaleFactor and offsets it by _ScreenCenteredFitRect. The centered helper and PosRel compute realSizeX and realSizeY, subtract them from the fit or target rect's width and height, and scale posOffset by the factor. Each of them assigns the result to res and then returns res straight away. The variable is never read again, so it has no effect on behaviour. It just adds a line and a name the reader has to track. I want each of these methods to return the new Rect expression directly. The same cleanup is going into the GamersNetwork report methods, where a temporary called error is returned right after it is assigned.

I am leaving the arithmetic exactly as written. That means the same operands in the same order, the same use of _ScreenCenteredFitRect in PosAbs and the centered helper, and _ScreenTargetRect in PosRel. This is meant to be a pure mechanical change. I could also fold the shared "adjusted size times relative position plus scaled offset" pattern into a helper, since the two positioning methods differ only in which rect they use. I am not doing that here, because it would touch more code and make the edit harder to verify at a glance. I only re-indent the continuation lines so they line up under the new opening parenthesis.

There are no edge cases beyond making sure every argument carries over unchanged. In particular, the x terms must still use _ScreenScaleFactor.x and the y terms must still use _ScreenScaleFactor.y, with none swapped during the re-indent. No callers need to change because the signatures stay the same. To test it, I would call PosAbs, the centered helper and PosRel with a known scale factor and known fit and target rects, and check that they return the same rectangles as before. That should include a non-zero rect origin, so the offset terms are actually exercised.